The tax form classes for this DDPO form version still label their amount fields and period dates with older format types: amounts use the two-decimal variant and the period start and end use the generic date type. Other forms (DDPO V004 and V009, DDD V002 and V003) are moving to one set of format types. This version should match them: every amount on the summary and on the period rows uses the general decimal format, and the period dates use the date-only format. Then formatting, validation and generated documentation treat these fields the same way in every form.

In this class, the summary totals E10Sum through E80Sum carry Format(FormatTypeEnum.Decimal2), and so do the matching per-period values E10 through E80 in the nested row type. PeriodStart and PeriodEnd on that row carry Format(FormatTypeEnum.Date). The Caption and XmlElement attributes around them set the labels, document captions and serialization order. I am not touching any of them. Only the format type each property declares is in scope.

The reason is consistency across the form classes. The same rework is going through DDPO V004 and V009 and DDD V002 and V003. Amounts there go from Decimal2 to Decimal, date fields from Date to DateWithoutTime, and in V004 the text fields from Text to String. Whatever reads the Format attribute probably interprets FormatTypeEnum values. If this version kept the old members, it would be formatted or documented differently from its siblings. If those members are being retired, it would stop compiling. I still need to look at the enum definition to see whether Decimal2 and Date stay as members or go away. If they go, every remaining use in the project has to be switched, not just those in the forms already being edited.

I could leave Decimal2 as an alias that maps to Decimal, or add a per-form override. That would leave two spellings for the same meaning, and the other forms are already being rewritten to the single value. Changing the attribute argument directly is smaller and keeps the forms uniform. Date becomes DateWithoutTime rather than some datetime-aware type because the fields are tax period boundaries. A time component means nothing for them, and V009 and V004 make the same choice for their date fields.

On edge cases: Decimal2 presumably fixed two decimal places. I need to check what Decimal does with precision, so that totals like E60 (8 = 2 + 3 - 4 + 5 + 6 + 7) and E80 (10 = 8 - 9) still render and validate the way the tax authority expects. That matters most for values that carry more precision after calculation. The stored values are nullable, and nothing in the formula properties changes, so the arithmetic is unaffected. For the dates, I need to confirm that XML output and parsing of PeriodStart and PeriodEnd do not change. A time part leaking in or out would break round-tripping of existing saved forms.

Some things have to move together. The enum and whatever consumes it (formatters, validators, doc generators) must already understand Decimal and DateWithoutTime. So must the other form versions not covered here. Any switch statements or lookup tables keyed on the old members probably need updating. Generated documentation that uses the Doc and ShortDoc captions may show a different format hint, and I should review that output.

Tests should check the following for a sample instance of this class. Each E-field and each E-sum reports the decimal format type. The period dates report the date-only type. A value such as 1234.5 formats as it does in the sibling forms. A date with a nonzero time component serializes as a plain date. A test that loads a previously saved XML document and serializes it again should produce identical output, which guards against regressions in element order or values.